Sync between clients needs to send single items on their own: one signature, one quick text, one template, the general settings, or one account. Today the settings exporter can only write the whole export document in one pass, so the sync side has nothing small it can send. Each item should come out as its own XML fragment carrying its id, priority and a payload format version, so the receiving client keeps the same item. The sync side must also be able to leave out the allow-edit restrictions, while the normal file export stays exactly as it is.

The exporter now builds the full document in one method. The general-settings block is written inline: it skips the two wizard flags and adds `allow-edit="false"` whenever a setting's edit flag is explicitly false. Signatures, quick texts and templates are each written inside their own loop. The signature and template assignment mapping is built inside `WriteSignatures`, from `ExplicitAccounts` or, failing that, from `accountManager.Accounts`. None of these pieces can be reached on their own, and the allow-edit output cannot be switched off.

The synchronizer already sets `IncludeAllowEditRestrictions = false` and `IncludeAccountPassword = true` on the exporter, so the exporter has to supply that flag and per-item payloads. One option is to fill the `Explicit*` properties with a single item and run the full export. I reject that: the result would be wrapped in the whole document, go through progress reporting, and still lack ids and priorities. Instead I move each item writer into its own method. `WriteSignature`, `WriteQuickText` and `WriteTemplate` each take the item, a list of uses that may be null, and a nullable payload format version. When the version is null, nothing sync-related is written, so the file export keeps its current output. When it is set, a shared helper adds `format-version`, `uid` and `priority` attributes. These writers need no instance state, so they can be static, and public static `Get*Xml` wrappers write them into a `StringBuilder` with the XML declaration left out.

Building the assignment mapping becomes a public static method that takes a list of accounts. That lets the sync side compute it once and pass it to each signature or template call. `AddAssignmentToMappingDictionary` has to become static for this to work. `WriteSignatures` then calls the new method, so the export path builds the same mapping it did before. The behaviour where `First()` throws for an account with no identities still applies to sync. Likewise, `new Uri` in the template writer still throws on a relative background image path.

The general-settings loop moves into `WriteGeneralSettings`, and the allow-edit attribute is now gated on `IncludeAllowEditRestrictions`. That flag defaults to true, so the existing export is unchanged. The settings payload writes the general settings and calls `WriteRestrictions` only while the flag is set. It writes `format-version` as a child element, whereas the item and account payloads write it as an attribute. The reading side still needs a look to confirm it expects exactly that.

For a single account I want to reuse `WriteAccounts` and not duplicate its secret handling. It reads `ExplicitAccounts`, so I swap that property to hold just the one account and restore the old value in a `finally` block. I hold `lock(this)` during the swap so that another concurrent `GetSingleAccountXml` call never sees the temporary value. The `crypted` element comes from `GetEncryption()` as it does in the full export, and `IncludePassword` decides which secrets go along.

Tests should pin down four things. First, the full export is byte-identical for the same input when the new flag keeps its default of true. Second, each payload carries `uid`, `priority` and `format-version`, and uses appear only when the include flag is set and the item has an entry in the mapping. Third, with the flag set to false there is no `allow-edit` attribute in general settings and no restrictions element. Fourth, `ExplicitAccounts` is restored after the account payload, including when writing throws.